When a save through OrderCommon fails, for example because the common service cannot be reached, the table's pending edits should not be lost. The save should still report failure with -1, and every row should keep its edit state so the user can retry the save.

I still need to read PublicSaveData in OrderCommon. My guess is that its save path marks the table's changes as accepted whether or not the service call worked, or that it rebuilds the table from the service's reply. Either way, a failed save would leave new rows looking Unchanged, and a retry would send nothing. The fix I want keeps the table's row states as they were unless the save succeeds. It should return -1 on failure, as callers already expect. Accepting changes belongs only on the success path. I should check other callers of the same save helper for the same pattern.

To pin this down, I am adding a test in OrderTests. It builds a small table with a long statusid column and a string memo column, adds one row, and saves it as SST_ModuleRefStatus keyed on statusid. In the test environment the common service's address is hidden, so every save fails. That makes the failure path repeatable without mocking. The test asserts that the result is -1 and that the row is still in the Added state.